Several identifiers are misspelled. The most visible is the public mission accessor on GameData, `GetCurrentMissioNo`. Others include a private timer flag, a coroutine field, a settings tween method and a parameter. These typos make the code harder to read and search. The accessor's name also clashes with its setter, `SetCurrentMissionNo`. Fix the spellings without changing behaviour.

GameData exposes `SetCurrentMissionNo` but reads the value back through `GetCurrentMissioNo`. The getter returns the PlayerPrefs "CurrentMissionNo" int and defaults to 1. The mismatch is only a spelling slip, and callers copy it everywhere. This rules test, the menu and game tests, Menu and GameManager all call the misspelled name. Keeping an old alias alongside the new name would just preserve the typo, so I'm renaming it outright and updating every call site. The compiler will flag any caller I miss. Other files probably also call it, so I'll search the project for the old name.

The one risky rename is `TweenSetttings`. Menu reaches it by string through `Invoke`, so the method name and the string literal must change together, or it silently stops firing. The other renames are the public getter, private fields and a parameter, and carry no behavioural risk. For tests, the existing assertion here should still check the defaults of 0, 0, 0, 1, 1 through the renamed getter. That confirms the getter still reads the same PlayerPrefs key with the same default.